When an application is submitted and the flow moves on to the next step, that step's handlers don't see the task in 我的待办. A new stage record is written for the node, but nobody is assigned to the task at that node. The next person has to receive the work as soon as the flow reaches their step, across every page that starts or advances a flow.

In this form, two places create a stage record: mtrend in one branch and trend in the other. Each fills in steps_GUID and Trend_starttime, calls TrendLogic.InsertCommand, and then looks up robot nodes through platenodeLogic.SelectRobotNode. Nothing ties the node's configured users to this task. 我的待办 reads by task number and node, so it finds nothing. The handlers exist only as design-time data per node (HG_PR_NodeUser, written by the process designer). Right after each stage insert I'll read them with HG_PR_NodeUserLogic.SelectUser(PlateNodeGUID). For every row I'll insert an HG_PR_WorkUserEntity keyed by txtTaskcode.Text, the node GUID and the user_id. I'm doing the copy per task instead of having 我的待办 join straight to the node users. That way each task keeps its own handler list, which reassignment or completion can change later without affecting the node template.

A node with no configured users just adds nothing. user_id is parsed with int.Parse, so a malformed value would throw. The same insertion has to go into the other pages that advance a flow (the fluxEntity2 and trendinfo paths), or some routes will still leave the inbox empty. A test should submit a release application bound to a published process whose next node has a user. It should then assert that the task appears in that user's 我的待办, keyed by task code and node.